The battle record row's medal for the opponent's ranking group points at the ranking-group table by its old namespace location. That table now lives outside that namespace, so the row should use it there. It should keep showing the right medal for each record, attack or defense, so the dialog still builds and draws.

In `CGF_BattleRecordDlg`, the row sets `Sprite_Target_RankingGroup.spriteName` by calling `get_rankingIcon` on the ranking-group table, qualified with `BaseTable.`. On offense it passes `testdata.rankinggroup_defense`, otherwise `testdata.rankinggroup_attack`, so the medal shown is always the other side's. The new `TableRankingGroupInfo` is declared at global scope, not inside `BaseTable`. The other new tables (achievements, filtering, help info) do sit in `BaseTable`. So the qualified name probably no longer resolves. The simplest fix is to drop the qualifier here rather than move the class back into the namespace, because other callers probably already expect it at global scope.

The lookup keeps the same shape: it goes by group kind and returns the row's `SPRITENAME`. For a group the table does not have, it returns an empty string, so the sprite name becomes empty rather than throwing. Other references to `BaseTable.TableRankingGroupInfo` elsewhere in the project still need a look. A test should pin down both things: each side shows the opponent group's sprite, and an unknown group gives an empty sprite name.